In the product edit form's Properties tab, a parameter can lose its own value just because it is viewed. If I select an inherited parameter and then an own parameter of the same type (numeric, date or date interval), the own parameter's saved value is overwritten with something else. The form also gets marked as changed even though I only looked. Viewing a parameter must never change it. Each parameter should keep its saved value whatever was shown before it, and the form title should not show the unsaved marker after browsing alone.

The property panel is reused whenever the selected parameter has the same type as the previous one. Its ShowData fills the controls from codebookEdit.ActualObjectProperty, and that includes setting cbUseDefault. Setting Checked from code fires cbUseDefault_CheckedChanged, which is meant for user edits. In the date panel, checking the box writes DateTime.MinValue into DB_DefaultDate, and unchecking it writes into DB_DefaultDate too, probably from whatever the picker holds. Going from an inherited parameter (box checked) to an own one (box unchecked) flips the box while the panel still holds the previous parameter's values. The handler then writes those stale values into the newly selected property and flags the form as dirty.

The fix is a private `showing` flag in the date panel. ShowData sets it at the start and clears it at the end, and cbUseDefault_CheckedChanged returns at once while it is set. That way the handler only reacts to changes made outside ShowData. I could unhook and rehook the event handler around the fill, but that spreads subscription logic around and is easy to get wrong if the designer wiring changes. I could instead compare against the stored value before writing, but that does not help when the picker already holds the wrong parameter's date. A flag is the smallest change and keeps the handler's meaning clear. The numeric and date-interval panels probably have the same pattern, with cbUseDefault and their own value controls (ceValue, dtpDateFrom, dtpDateTo). They need a look and likely the same guard, including any ValueChanged handlers on those controls that fire while ShowData fills them.

Edge cases: the interval panel has two pickers, and setting one while the other is stale could trip validation or ordering logic during display, so the guard has to cover every handler those pickers drive. The user must still be able to toggle cbUseDefault right after a parameter is shown and have that stored, which is why the flag must be cleared again at the end of ShowData.

The test builds an inherited and an own parameter for each of Numeric, Date and DateInterval. The DateInterval ones get a default range. It gives the own ones explicit values, with the interval's "to" set before "from", and saves. It then reopens the product from the database with a fresh Product and selects inherited then own for each type. It asserts that the own values are still 42, 6 May 2021 and 1 March to 1 April 2021, and that the MasterEditForm title does not end with "*", which proves that viewing alone changed nothing.